Toggling a ship's buoyancy off and back on makes it drift. A ship resting on a sea raised 1 m should stay at that height after its buoyancy component is disabled and re-enabled, instead of gaining a second offset or tilt on top of the first.

The component keeps a base pose (basePosition, baseRotation) and the pose it last wrote (lastOutputPosition, lastOutputRotation). If the transform still matches the last output, it reuses the base pose so the water offset and tilt don't compound each frame. OnEnable currently sets applied back to false. That probably makes the next LateUpdate treat the already-floated transform as a fresh base and apply the water height and tilt again, so the ship climbs by another metre or gains a second tilt. The comment on that handler states the opposite intent.

I'll drop the OnEnable reset and update the comment so it covers disable/enable too. The existing "did anything move the transform since the last output" check already handles the real edge case: if something repositions the ship while it is disabled, the comparison fails and a new base pose is taken. So forgetting all state on enable isn't needed. The test should freeze traffic, move the WaterSurface to Vector3.up, and wait. It then records the ship's y, toggles OceanBuoyancy.enabled off and on, waits again, and asserts the height is unchanged to two decimals.